The spending comparison text for the chart crashes when no expense entry exists for the selected point. This affects both the monthly and the yearly views. Starting the "create goal" flow also crashes when the screen opens without an input parameter or without its Flat. In each case a null reference exception is thrown instead of the screen rendering. The comparison text should still appear, showing zero spent when there is no entry. The create-goal analytics event should still be tracked, with empty product fields when the data is missing. Users should never see a crash from these gaps.

The monthly and yearly comparison methods both use `gastoSeleccionado` without checking for null. The monthly condition reads `gastoSeleccionado.Date.Month` once `indexCurrent > 0` holds. The yearly condition reads `gastoSeleccionado.Date.Year` the same way. The comment above the monthly branch even says the object "is dereferenced here, so it must exist". Each method's else branch formats `gastoSeleccionado.Valor` with no check at all. So a missing entry throws in the condition when `indexCurrent > 0`. When `indexCurrent` is 0 it gets past the condition but throws in the else branch. Either way the comparison strings never get set.

The cause is that `gastoSeleccionado` can be null when the chart has no spending for the selected date. That is probably an empty month or year, or a lookup that misses. I don't want to guard the whole method with an early return, because then `GastoComparacionStr` and `GastoDiscretoComparacionStr` would keep stale text from the previous selection. My plan is a null check in the comparison condition, so a missing entry goes to the general else branch. In that branch I will format `gastoSeleccionado?.Valor ?? 0`. The user then sees the general "you spent X €" message with zero, and the discreet "**** €" variant stays as it is. This is the right behaviour for a point with no spending, and it keeps the averaging logic in the if branch unchanged. I'll rewrite the comments to say the entry must exist for the comparison, rather than stating that it is dereferenced.

`RegistrarInicioCrearMetaAdobe` has the same kind of problem. It assigns `InputParameter.Flat.ProductName` without a check. It also passes `InputParameter.Flat.ProductCode` to the builder with plain member access. Yet the same builder chain already uses `InputParameter?.Flat?` for ProcessOrigin, ProductName and TransactionId. So the author clearly expected these values could be missing. I'll make the assignment conditional on `InputParameter?.Flat != null`, and switch ProductCode to the null-conditional form so it matches the rest of the chain. `TrackState` then still fires, with null product fields. Skipping tracking would lose the screen-view event for no real reason. One thing needs a look: whether `WithProductCode` and the other builder methods accept null. The existing calls already pass possibly-null values, so it probably does.

Edge cases. First, `indexCurrent > 0` with a null entry must land in the else branch and not throw. Second, when the entry exists but is in a different month or year, behaviour is unchanged. Third, when `indexCurrent` is 0 and the entry is null, the else branch must now format 0. In the analytics method, either `InputParameter` or its `Flat` can be null independently, and both cases must be handled. Callers that rely on ProductName being "cuenta ahorro metas" are unaffected whenever Flat exists.

Tests should cover each comparison method with a null selected entry, once with `indexCurrent > 0` and once with `indexCurrent` equal to 0. They should assert that `GastoComparacionStr` equals the localized general message formatted with "0 €". They should also assert that the discreet string contains "**** €". For the analytics method, a test with a null `InputParameter` and one with a null `Flat` should check that `TrackState` is called and nothing throws. Another test should confirm that ProductName is still set to "cuenta ahorro metas" when Flat is present.